Approved card payments are missing their EMV data, even though the terminal reports it with the result. Also, when the payment flow throws an exception, the form stays stuck after the error message: the wait screen stays up and the dialog never closes. Failures should close the form as cancelled.

When `RS_TB_ResultCode` is "000000" the code treats the result as approved and converts the cent-string amounts from `pr`, but it never reads `pr.ExtData`. I'll call `getEMVData(pr.ExtData)` at the start of the approved branch so the EMV fields get captured along with the amounts. The `else` branch sets `Approval = false` for any other result and reads from `pr`. When `pr` or its `ResultCode` is null there is no real decline to report, so I'll limit that branch to `pr != null && pr.ResultCode != null`. That case then falls through instead of being shown as a decline built from empty data.

In the outer catch we only show a MessageBox. The processing thread `process2` keeps running, `waitform_sample1` stays visible, and the form never gets a DialogResult. Because this catch probably runs off the UI thread, I'll `BeginInvoke` a closure rather than touching the controls directly. It aborts `process2`, hides the wait form, closes `messageBoxTimeOut` if it isn't null, and sets `DialogResult.Cancel`. A test should throw inside the processing path and check that the form ends up Cancelled with the wait form hidden. It should also check that an approved result fills in the EMV fields.